In the computed-channel dialog for the Slot 4 scan channels, confirming with channel text that is not a whole number raises an exception. Before it fails, the dialog has already cleared the entry's Init flag and written the channel strings, so the entry is left half-updated. Confirming should never crash. Nothing should be stored unless channel A, and channel B when it is shown, hold whole numbers. A hidden channel B with leftover or empty text should not block saving channel A.

Today the save path checks only that Global.ScanChannelEnableListStringCount[index] is positive. It then sets ComputerCHPara.Init to false, copies the text of both combo boxes into ChannelAStr and ChannelBStr, and calls Convert.ToInt32 on each text with an en-US culture. The existing comment already says the problem: bad text throws FormatException after Init and the strings are written. So the record for the row at ScanMeasureMoreRowIndex ends up partly changed, and the dialog probably fails, since it closes with DialogResult.OK from the designer.

I could wrap the body in a try/catch, but that still leaves a partial write. Instead I parse both texts up front with int.TryParse, using the same Integer style and en-US culture, and add the results to the guard. Then no field changes unless the input is usable. Channel A must always parse. Channel B must parse only when ChannelBComboBox is visible, because a hidden B probably means the chosen operation takes one operand, and its stale text should not block a save. When B is hidden and does not parse, I leave ChannelB holding its earlier value and write it only when the parse succeeds. ChannelBStr is still copied as before. Ill-formed input now fails silently while the dialog still closes with OK. Whether the user needs feedback is probably worth a look elsewhere.

Tests should cover these cases. With B visible, a non-numeric A or B leaves Init and every field untouched. With B hidden and garbage in it, A is stored and ChannelB keeps its old value. When both are valid, both integers are stored. A zero enable count stores nothing.